Saving a variable assignment does not give back what was loaded. The slot for the actual "from" value is written from an internal override field instead of the ActualFromValue that loading fills, so a load-then-save round trip can change or lose that value. Saving also quietly changes the object: an override equal to VariableValue is blanked. Saving should write the loaded value unchanged and leave the object as it was, so files stay stable over repeated saves and in-memory state is not altered by a save.

Today StreamOut first compares VariableValue with _fromOverrideValue and, if they are equal (including both null), sets _fromOverrideValue to an empty string. Only then does it walk the keyword array, and for ActualFromValueId it writes _fromOverrideValue. StreamIn fills the ActualFromValue property instead, so what is read into that slot and what is written back come from different sources. The result is that a round trip does not keep ActualFromValue, and the act of saving changes the object, so output may depend on whether the object was saved before.

My fix is to drop the normalisation block and write this.ActualFromValue into the ActualFromValueId slot, so the slot reads and writes the same value and StreamOut becomes free of side effects. I could instead keep the override field and copy ActualFromValue into it during StreamIn, but that keeps two sources of truth for one slot and keeps the mutation. While here I also have the constructor set IsResourceVariableValid through the property rather than the _isResourceVariableValid field, so that initialisation goes through the same path as other writes; I still need to check whether that property's setter does anything beyond storing the value.

Edge cases: ActualFromValue may be null, and before, a null-equal-null case became an empty string, so I need to confirm WriteString handles null the same way the old empty-string path did, or that readers accept both. I also need to check other uses of _fromOverrideValue to see whether anything relied on StreamOut blanking it. Tests should pin down that StreamIn followed by StreamOut gives back the same ActualFromValue, that two saves in a row produce the same output, and that a save leaves the object's values unchanged, including the case where the override equals VariableValue.